Encoding and decoding of tag memory banks gives wrong results in several places. The StoredCRC written into the EPC bank does not match what a reader computes for the PC+EPC content. In the RESERVED bank, kill and access passwords come back swapped or byte-swapped, and the encoded buffer is far too large. In the TID bank, the model number overlaps the mask designer ID. I want each bank to follow the Gen2 memory layout so that decoding an encoded bank returns the same values and the bytes agree with what real tags hold. Without that, writing or verifying tags fails.

In the EPC bank encoder I currently write the PC word, run CRC16_CCITT over pc.ToBytesArray() from offset 2, and only then build the output buffer with the EPC/UII bytes. So the CRC covers the PC word alone and never the EPC. The fix is to assemble the full buffer first (PC at 0, EPC/UII at EpcUiiOffset / 8) and compute the CRC over that buffer from offset 2. Then I store the CRC into pc[0, 16] and copy the PC bytes back into the buffer so the CRC word lands in place. A test should check the stored CRC against an independently computed CRC-16 over the PC and EPC words.

The RESERVED bank decoder reads both passwords with BitConverter.ToUInt32. On typical platforms that is little-endian, but the tag stores them MSB first. I'll read them through a BitStream as bits 0–31 and 32–63 instead. The layout puts the kill password first and the access password second. The RESERVED_BANK constructor probably takes the access password first, because the encoder treats the two separately, so I pass (ap, kp, ext). The encoder has three matching problems. It allocates 8 * 8 bytes plus the extension, where 8 is correct. It writes the access password before the kill password. It returns raw bytes, which do not go through the same bit-level form the decoder reads. I'll fix the size and order and return BitStream.RotateBytes(data). I still need to confirm that RotateBytes is the exact inverse of how BitStream indexes the bytes. A round-trip test with distinct, asymmetric password values should pin down both order and byte order.

In the TID encoder, MDID occupies bits 8–19 (12 bits from 8), so TMN at bit 19 overwrites MDID's last bit. TMN belongs at bit 20. A test should encode MDID and TMN values with their boundary bits set and decode them back unchanged. Related fixes to the GRAI coding scheme and the epc.scheme field condition go alongside this work, so I'll run the broader GS1 tests as well.